The chest test reaches the opening of a chest by building the open-chest task by hand. It never uses the screens a player actually taps. It should instead boot into the training ground, open the squad's hero list, and tap the chest there, so the real path is what gets covered. The hero test's helpers for starting the game and tapping the hero menu cannot be reused from other test classes today.

In the hero job tests, Start is private. It resets EngineHost, starts GameServer with the ground's squad led by the named hero (or none), and can change the player's served state first. TapHeroMenu is also private. It clicks "TrainingGroundHeroContainer(Clone)" and then the named button's "_button". The chest test in another class wants exactly this sequence: start with no squad hero, tap "ChangeHero", then tap "woodenChest" in the list. Copying the helpers would duplicate the setup and let the two copies drift apart. Making both internal keeps a single definition that any test in the assembly can call. Their signatures and behaviour stay as they are.

The chest test has to dispose the returned server with using, as the hero tests presumably do. It should check the chest's reveal text and that tapping the modal closes it. It should also check that ScreenHeroSelect comes back without the chest, and that the inventory and the rewards are updated.